The non-negative and non-zero number patterns are wrong. They accept strings with stray non-digit characters where the decimal point should be, like "12a3", and the non-negative check rejects valid decimals such as "0.5". Both should accept proper decimal numbers only.

In both PositiveNumberRegExp and NtZeroRegExp, the dot that is meant to be a decimal point is unescaped, so it matches any character. In PositiveNumberRegExp the fractional part also sits inside the nonzero-integer branch, so "0" is the only accepted value with a zero integer part and "0.5" fails. I'm moving the optional fraction outside the integer group so it applies to both "0" and "[1-9]\d*", and I'm escaping the dot as "\.".

NtZeroRegExp is more delicate. Its integer branches use "[1-9]+", so a value like "10" only matches because the wildcard dot happens to consume the "0". Once the dot is escaped, that accident goes away. So I'm changing those branches to "[1-9]\d*" to keep integers such as "10", "100" and "105" accepted. Tests should check that "10", "1.0", "0.01" and "-5" are accepted, and that "0", "0.0", "00", "1a" and "0a5" are rejected. For PositiveNumberRegExp, tests should check that "0.5" and "0" pass and "12a3" fails.